The collection panel and the viewing-history panel decide which detail page to open by switching on bare type codes "1", "2", "3" and "4". Nothing in those switches says which code means movie, enterprise reveals, book or activity, so the mapping is easy to misread or get wrong when adding or changing a module. I want these switches to name the module each branch handles, with no change in which detail panel opens for each code.

In `MyCollectionPanleView`, the click handler switches on a string type and uses raw literals as case labels. "1" pushes `MovieItemInfoPanleContext`, "3" pushes the book context, "2" the enterprise-reveals context and "4" the activity context. Each branch then wires its return handler and hands over the id parsed from the button name. `ViewingHistoryPanleView` has the same switch keyed on the same codes. The logic works, but the meaning of each code lives only in the reader's head and is repeated across both files.

I'll switch the case labels to the named members of `ModuleType`: `MovieModule`, `EnterPriseRevealsModule`, `BookModule` and `ActivityModule`. C# case labels must be compile-time constants, so these members have to be `const string` and not static readonly fields or an enum. An enum would also mean changing the type of the switched value and wherever it comes from. That is a wider change than I want here. The key point is that each constant must hold exactly the old literal: movie is "1", enterprise reveals "2", book "3", activity "4". If one is off, a click quietly opens the wrong panel or none at all. The branch bodies stay exactly as they are.

Both views have to change together, so the two switches can't drift apart. Any other place that compares against these codes probably deserves the same treatment, but that still needs a look. A test should pin down that each of the four codes still pushes the matching detail context in both the collection and history views. It should also check that an unrecognised code still pushes none of the four detail contexts.